The Cleric, our summoner, can only move and cast today. It has no attack, no auto-attack and no attack-move, so it stands idle in a fight unless a spell applies, and its command card does not match our other fighting units. Give it those three commands, in the same order and slots they take on other units, with Raise Dead and the four corpse spells (Corpse Explosion, Drain Blood, Blood to Mana, Dark Ritual) placed after them. The summon and corpse-spell tests should keep passing at the new slots, and the comments that name slot numbers should match.

The summoner unit config gives the Cleric only `move` and `raiseDead` as behaviours, and the comment above the Skeleton config says Raise Dead sits at slot 1. `AddCorpseSpells` then puts explosion, drain, bloodToMana and ritual at slots 2 to 5. The summon tests rely on this through the constants `RaiseDeadSlot` = 1 through `RitualSlot` = 5 and through comments such as "Corpse Explosion (slot 2)". With no attack behaviours the Cleric cannot hit anything, and the Micro logic that should drive an AI caster in a fight has little to work with.

My fix is to add `attack`, `autoAttack` and `attackMove` to the summoner's behaviour array between `move` and `raiseDead`. As I read it, slots follow the order of that array with `move` at 0, so Raise Dead moves to slot 4. That mapping is an inference I still need to check in the command card code. I could append the attack behaviours after `raiseDead` and leave every slot as it is. But then the Cleric's attack buttons would sit in different places from every other melee unit's, which is worse for players. So I keep the shared order and move the spells instead.

The corpse spells then move to 5, 6, 7 and 8 so they do not land on the attack slots. I also update the `AddCorpseSpells` summary and the Raise Dead comment, because stale slot numbers there would mislead the next reader. Anything else that uses a hard-coded Cleric slot probably needs a search, for example AI casting code or other tests. I should also confirm the command card has room for nine slots.

In the tests, I change the five slot constants in `SummonTests` to 4 through 8 and renumber the inline comments. The existing checks then prove the shift end to end: the refused Corpse Explosion, the Rot checks, and the mana and HP ranges for Drain Blood and Blood to Mana all pass only if each slot arms the right spell. Separately, a skirmish test should check that an AI caster with enemies nearby and a fresh corpse spends mana on its own. That pins down that the wider behaviour set does not stop it from casting.